Reading SimpleVersionName throws whenever the server's version string has no "-" (or no "," for PostgreSQL), because the separator lookup comes back as not found. Any server reporting an unexpected version format breaks code that only wants a short display name. It should return the full version string in that case instead of failing.

SimpleVersionName returns an empty string for a null or empty VersionName. Otherwise it cuts VersionName at the first "," for PostgreSQL, or at the first "-" for every other server type. When the separator is missing, IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. The doc comment already admits this. I keep the Substring approach and check the index first. If it is negative I use the whole VersionName, which is the outcome the task asks for. I could wrap the call in a try/catch, but that hides other errors. Splitting the string would also work but reads less clearly than an index check. The SQL Server 2005 branch still runs on result1 as before. With a dash-less string it now sees the full name, which may still contain "Microsoft SQL Server 2005". The doc comment needs updating to describe the fallback.

Tests should cover a PostgreSQL string without a comma and a non-PostgreSQL string without a dash. Both should return the input unchanged. The normal cases should still cut at the first separator, and an empty VersionName should still return String.Empty.